The catalogue properties code, like other MicroCore modules, logs caught exceptions with old logging constants: high priority nested under MessageLogRequest, the catalogue log file and a database-procedure request type. Errors from this code need to be written to the shared MicroCore log, classed as errors at high priority, so they are consistent with the rest of MicroCore.

Today the two exception handlers here fill a MessageLogRequest from the exception's Source and Message. They set Priority from MessageLogRequest.MessagePriority.MESSAGE_LOG_HIGH_PRIORITY, LogFileID to LogFileIdentifier.CATALOGUE_LOG and RequestType to LogRequestType.DB_PROCEDURE, then pass it to _MicroCore.LogObjectMod.WriteMessage. The logging vocabulary is being moved to the standalone LogPriority enum, the LogFileIdentifier.MicroCore target and LogRequestType.Error. Other MicroCore files get the same treatment, so leaving these handlers on the old names would probably break the build or split output across log files. I keep high priority rather than dropping to LogPriority.Standard, which the Orders and Products handlers use, because these handlers were already marked high.

The change is a straight substitution. The Description and Message fields and the WriteMessage call stay as they are, so only the classification changes. I still need to check that LogPriority.High casts to the int that Priority expects. A test should raise an exception in each handler and assert that the logged request has priority High, targets the MicroCore file and has type Error. It should also check that the exception's source and message are carried through unchanged.